Saving the boss list configuration has two faults. When the selection is empty, the statement gets corrupted: the delete loses its last character. The follow-up step that marks overlapping items as flag 0 also runs across every enterprise's rows, so one tenant's save changes flags belonging to other tenants. A save should be well-formed in every case and affect only the current enterprise.

Right now the code builds a delete statement, then appends one VALUES tuple per item, each ending with a comma. It strips the last character unconditionally with Substring. With items present that removes the trailing comma. With no items it chops the final character off the delete statement, and the SQL breaks. TrimEnd(',') fixes this. It removes the comma only when one is there, so the empty case leaves the delete untouched. Nothing else has to change in how the VALUES part is built.

The UPDATE that sets Flag=0 is a separate problem. It picks any ATypeID that is a prefix of another ATypeID anywhere in sys_BossListConfig, across every eid, and then updates every row with that ATypeID regardless of eid. I scope it on three points: the outer UPDATE to eid=@EID, the self-join to b.eid=a.eid, and the subquery to a.eid=@EID. I'm assuming @EID is already in paramSet because the delete uses it; that still needs a check. Tests should cover three cases. An empty item list must execute without error. Nested codes under one eid must get flag 0. Identical codes under another eid must stay as they are.